When the dipswitch data has no stored scene and the defaults from the model are used, the default current for dipswitch setting 9 is wrong. It gets the value configured for setting 8. Setting 9 should get its own configured default current, so that devices set to position 9 are not programmed with the wrong output current.

In the fallback branch of DipswitchDataHandler, the DipswitchScene is built from the model's min and max Lanralin current followed by the sixteen DefaultCurrentSetting values in order. The tenth default argument passes model.DefaultCurrentSetting8 a second time where DefaultCurrentSetting9 belongs. The list is a long run of nearly identical names, so this reads as a copy-paste slip. The effect is that setting 9 silently mirrors setting 8 whenever the scene comes from model defaults. The other branch of that if probably does not go through this constructor the same way, but I should still check it for the same pattern.

The fix is to pass DefaultCurrentSetting9 in that position. I'll keep the positional constructor and not restructure it into an array or loop. That stays minimal and matches how the rest of the handler is written, though it leaves the same class of mistake possible later. A test should build a model with sixteen distinct default currents, take the default-scene path, and assert that every setting, especially 8 and 9, carries its own value. I should also look for other call sites that spell out the same argument list.